The Innsatu writer tests are meant to cover the print settings the pattern puts on the output sheet and the name of the written file. One test instead only checks that the printing form's designer resources hold two named entries. That says nothing about the writer's behaviour. I want that test gone and the class summary to describe only what the suite actually covers.

InnsatuWriterTests builds an Innsatu_ViewModel without its constructor and checks the print-settings rule and the output file name. One test, FormResources_HoldTheNamesItsDesignerReads, opens a ResourceManager on "H2.Innsatu.h2_innsatu_ExecelOutPut" from the view model's assembly and asserts that GetObject returns non-null for "SplitContainer2.Panel1.Controls" and "SplitContainer2.Panel2.Controls". It pins how the form's resource file is laid out, not any rule of the writer. GetObject has to deserialize whatever the designer stored under those keys, which probably ties the test to types that are awkward to load in the test host. The class summary already says the form itself cannot be loaded under Mono.

I could rewrite the test so it only checks that the keys exist, or move it to a form-level suite. But neither would test a writer rule, so I am dropping it. The summary sentence that lists "the form's resources" among what the class covers has to go with it, leaving only the file name. The remaining tests and NewViewModel stay as they are. I should still search for any other test that reads that resource base name before calling it unused.